When the HP3458A returns a non-empty reply that is not a number, reading the DC current throws an exception that nothing catches. A garbled or unexpected reply should be treated like a timeout: both channels keep -999.999 and the measurement loop carries on.

Right now the HP3458A read sets dcCurrent and the derived value only when Read("\r\n", 1000) returns a non-empty string, and it converts that string with double.Parse using the invariant culture. Nothing in the method catches a FormatException. A timeout or an empty reply falls through to the -999.999 defaults, but a non-empty reply that is not a number, such as an error text or a partial line, throws out of the method. The fix is to make a bad reply count as "no reading", so I use double.TryParse inside the existing guard, with NumberStyles.Float and the invariant culture.

I prefer this to wrapping double.Parse in a try/catch. It is cheaper, and it keeps the existing sentinel path as the only failure route. The invariant culture stays, and NumberStyles.Float covers the meter's exponent notation. NumberStyles probably needs its using directive, so that has to be checked. The Fluke8558A read has the same flaw and also relies on the current culture, so it gets the same treatment. The comment gets updated too. Tests should check three things: "20e-6" still gives 0.3 V, a non-numeric reply leaves both values at -999.999 without throwing, and an empty reply still gives the same defaults.